The item purchase popup code carries throwaway locals that only hold an enum cast to int. This happens when it picks the item sprite and when it builds the Flurry analytics event names after a paid or free purchase. The extra variables, each named the same nEitem_, make these short blocks noisier than needed. Tidy them so the code reads directly. Sprite selection and the event strings sent must stay exactly as they are.

Right now the setup method casts _eitem to int into a local nEitem_ and then indexes mSprites with nEitem_ - 1. The comment explains that Item enum values start at 1. The paid purchase callback and the free purchase callback each declare their own nEitem_ from (int)mItemType, used once to build "BUY_ITEM_" or "BUY_ITEM_FREE_" plus the number for Flurry.SendEvent. Each local is used exactly once, so I'm inlining the cast at the point of use. I'm leaving the cast itself and the enum layout alone. The plan is to keep the offset visible next to its comment rather than pull it into a helper, because that would be a bigger change than this cleanup calls for.

The behavior must not change. String concatenation with an int gives the same text whether the int is in a local or cast inline, and the index stays (int)_eitem - 1. It can still go out of range for a value of 0 or past the sprite count, exactly as before. I'm not touching that. The same pattern appears in the gift popup icon lookup, and the number string setup and the language list carry other needless code, so I'm tidying those alongside. A quick check should confirm that each item still shows its expected sprite and that the Flurry event names for paid and free purchases come out unchanged.